In the alignment/work-front form, KM Nos > Read File mishandles a KM file written by Write File, which places the stretch before zero (the '-0 row) after the other KMs. The file should be read whole: that stretch should come in with the others as the first KM, ending at zero and starting negative. The round trip must not lose it.

The only change is a regression test. It writes a temporary CSV with a KMNo,Length header, then 0 and 1 at 1000 each, then '-0 at 250. It calls KMs.xReadFile for alignment "307" and reloads with DownLoadAll. It then asserts that xGetListForAln returns KM numbers -1, 0, 1 in that order and that the first entry's xStartMtr is -250. From those expectations, the '-0 row should become KM -1, covering the 250 metres before zero, even though it sits last in the file. How xReadFile treats a '-0 row that is not first is something I still need to check in the reader itself.

The test should pin down three things: the read succeeds, the ordering is right after a reload from the database, and the negative start is measured from zero. Checking after DownLoadAll confirms the stored rows, not just in-memory state. The temp file name gets a GUID suffix so runs don't collide.